When another zone is dragged over a date/time zone and then moved away, the uncovered strip is repainted from a fresh picture. If the second has changed, the clock shows two different times stitched together, with new digits over old ones. An uncovered part should match the picture already on screen, so the zone always shows a single time.

In the zone base class, PicturePaint calls GenerateShowBmp on every paint event, whatever the clip rectangle is. A date/time or counting zone builds its bitmap from the current moment. So a partial repaint, for example of the lower half after another zone moves off it, draws a newer second into that strip while the rest still shows the older one. I plan to regenerate only when there is no bitmap yet, or when the clip covers the whole DisplayCtrl client rectangle. Partial invalidations then reuse the cached bmpShow. I prefer this to regenerating everything and invalidating the whole control, because that would still flash and would fight the partial repaints. I am assuming the timed updates invalidate the whole control; that still needs a check. The existing Mono path that paints a 32-bit copy of a 24-bit bitmap stays as it is.

The test creates a Zone_DateTime and calls OnPaint through reflection with the full client rectangle. It sleeps over a second, then paints only the lower half. Every pixel of the second bitmap must match the first. Before the fix, the lower half would show the later second.